Several test classes each carry their own private `Set` helper that loops over name/text pairs and sets control texts one at a time. The helpers are identical. One test file also keeps its own way of closing a message box and reading its text. Setting up form fields should be a single shared operation in the test helper class: pass it the form and any number of name/text pairs. That way each test class stops duplicating the same loop, and new tests can set several fields in one call.

Right now the shared `App` helper has `SetText(form, name, text)`, which sets one control. This test class, and at least two others, each define a static `Set(Form1 form, params string[] namesAndTexts)`. It steps through the array two at a time and calls `App.SetText` for each pair. The copies are the same, and every test class has to repeat it. One file also has a separate `CloseMessage` helper for dialogs, which points to the same kind of per-file duplication.

I'll change `App.SetText` itself to take `params string[] namesAndTexts` and do the pairwise loop there, writing `Control(form, name).Text` directly. A single-pair call such as `SetText(form, name, text)` still compiles against the params form, so existing callers keep working. Keeping one method avoids having both a `SetText` and a `Set`. Then I'll delete the local `Set` in this class and point its three call sites (the class-setting test, the parameterised laser class test, and the hazard area test) at `App.SetText`. I'll do the same in the other test classes that have the copy.

The edge case is an odd-length array: the loop reads `i + 1` and would throw an index error. That matches the old helpers, so I'm leaving it as it is. While I'm in `App`, I'll add a shared dialog-answering helper to replace the other file's message-box closer. Its `using` directives need a look after that. The tests themselves only need to keep passing with the same assertions. That is enough to show the shared helper sets every pair the old local loops set.